The robot steers the wrong way. When the left light reading is more than 10 percentage points above the right, it should turn left toward the brighter side. It stops the right motor instead, which swings it away from the light. It should turn toward the light.

Today `percentageDifference` is the left reading minus the right. Above 10 the code sets `rightSpeed` to 0. Below -10 it sets `leftSpeed` to 0. Within ±10 both motors stay at `maxSpeed`. With a differential drive, halting the right wheel while the left keeps driving pivots the robot to the right. So the comment's claim that it "turns left" describes what we want, not what happens. The fix is to swap which motor stops in each branch: the left motor when the left side is brighter, and the right motor when the right side is brighter. The ±10 dead band and the full-speed default stay as they are. I'll also correct the comment so it names the left motor.

Swapping which side stops is simpler than reversing the sign of the difference, and it keeps the meaning of `percentageDifference` intact. The end-to-end test has to change with it. After the light input that used to expect "Right 0", it should now expect "Left 0". The next step should expect Left 53 and Right 0, and the one after that Right 53. The test should pin down that each bright side stops the motor on that same side, and that both motors resume at 53.